Saving a TDI image is unreliable. The save routine checks which kind of image is held (16-bit or 8-bit, colour or gray) by a naming scheme that no longer matches the one the acquisition code uses to record that kind. As a result, the TIFF, NDPI and VMU branches may not pick the right buffer and bit depth. The BMP export of a 16-bit gray image also stretches values as if the range started at zero, which gives washed-out or wrapped pixels. Saving should write the right data for every image kind, and a BMP export should match the displayed contrast.

The save handler switches on m_nImageKind three times: once for TIFF, once for NDPI and once for VMU. Each switch compares it with members of the older IMAGEKIND enumeration (K16COL, K16MONO, K8COL, K8MONO). The acquisition side now stores m_nImageKind as an IMAGE_KIND value. It uses Bit16Color for colour, and Bit16Gray or Bit8Gray for monochrome, depending on nDataBits. The field comment also describes m_nImageKind as holding an IMAGE_KIND value, with 0 when empty. When the two enumerations disagree, or the old one is gone, the switch cases either fail to compile or silently miss. A miss means no file is written, or the wrong buffer and bit depth go to SaveAsTIFF, SaveAsNDPiFmt or SaveAsVMUFmt.

I want one vocabulary for image kinds, so every case label in the save handler will use IMAGE_KIND.Bit16Color, Bit16Gray, Bit8Color and Bit8Gray, each mapped one-to-one from the old label. I could keep IMAGEKIND and translate between the two, but that leaves two enumerations describing the same thing and invites the same drift again. Each branch keeps its body as it is. That means the same size checks against MaxSize with the 3×2, 2, 3 and 1 byte factors, the same colour flag and bit depth passed to SaveAsTIFF, the same choice between the correction and raw buffers driven by chkShading, and the same nPixelFormat values for VMU. Only the labels change. I still need to look over the rest of the project for leftover IMAGEKIND references, such as display, shading and zoom code, and move them over too, or the build will break.

One mapping needs a look. The acquisition code labels colour images Bit16Color, so saving a colour image will take the 16-bit colour path and read m_pShtImage. That is right only if colour data is actually kept in the short buffer. If the data sits in m_pByteImage, the kind should be Bit8Color. I'll confirm where colour TDI data lands before relying on it.

The second problem is the 16-bit gray to 24-bit BMP conversion. For each pixel it reads a short from pShtImage and divides it by dImageBitRange, then writes the result to all three channels. If dImageBitRange is the display span divided by 255, which is probably how it is computed from nImgMin and the maximum, then dividing the raw value ignores the lower bound. Everything shifts upward, and values well above the span overflow the byte cast and wrap. Subtracting nImgMin before dividing maps the display window onto 0–255, so the export matches what the user sees.

Edge cases in the conversion: pixels below nImgMin give a negative quotient, and pixels above the maximum give a quotient over 255. Both are cast straight to byte, and that cast does not saturate. The data is read as signed short, so raw values above 32767 come in negative. I'll check how nImgMin and dImageBitRange are derived, and whether a zero range is possible. In the save path, the MaxSize checks already use long arithmetic, so large widths and heights do not overflow the size product.

For testing, I want one saved file for each of the four image kinds, in TIFF, NDPI and VMU, with shading both on and off. Each file should carry the expected channel count, bit depth and source buffer. For the BMP export, a synthetic 16-bit gray image with values from nImgMin to the maximum should come out as 0 through 255, with a known midpoint landing near 128.